RunSingleGetQuery has an includeResponseHeaders option, and only the server-properties lookup uses it. That caller no longer needs response headers. I want the option dropped from the helper's signature so the API stops promising something no caller relies on, and the properties lookup keeps working as before.

RunSingleGetQuery in RESTFactory builds a task of type T and sends it. Before sending, it runs the preflight check that preflightCheckLevel selects. It also takes sendAsync, disableETags and a trailing includeResponseHeaders flag that defaults to false. The only caller I know of that sets includeResponseHeaders is the lazy _properties getter on the connection. That getter asks for ServerPropertiesGetTask with CheckConnectionOnly and includeResponseHeaders: true. The headers aren't needed there any more, so I'll remove the parameter. Keeping it with a default would leave a dead knob that readers would take as meaningful. The getter goes back to passing the four positional arguments plus the preflight level, and nothing else.

includeResponseHeaders is the last optional parameter, so removing it doesn't shift positional arguments for other callers. It will break any call site that names it. I still need to search the project for other uses, and check whether the method body passes the flag into the task or the send path. If it does, that plumbing should go too. A test should show that the server properties still load and validate through ValidateTask using only CheckConnectionOnly.